The IKmGenericObj interface that many McKM objects implement is declared inside the plate class's source file, next to KmPlate. Other shared enums are similarly buried in individual classes. Shared contracts should live in one common place, so related code no longer depends on the plate file.

Right now IKmGenericObj is declared at the top of the file that holds KmPlate. It exposes MetaObj, IsValid, PrjNode, Project and CreateNewKmObject, and KmPlate implements it. Other McKM object types probably implement it too, so the plate file has become the accidental home of a contract that has nothing specific to plates. The same thing happens elsewhere. CommandMode, FenceMarkContentType, DrawingMethods and PlaceStep are nested inside particular classes. Since the other step enum's value was step_none, the two PlaceStep enums probably no longer agree with each other.

I'm taking the interface out of this file rather than leaving it and adding another copy, which would be a duplicate definition in the same namespace. KmPlate keeps implementing IKmGenericObj unchanged. The interface and its members need to stay in namespace McKM with the same shape, including the IsValid semantics. Callers that compare against old PlaceStep members have to switch to the shared names. A plain build of the whole project is the real check, because duplicate or missing type definitions show up there. A test should confirm that KmPlate still satisfies IKmGenericObj.